The mystery shop frame still reaches its services through the old static entry points on App: App.GetGameManager().UIFrameSys, App.GetGameData() for data systems, static config and localized text, and App.GetAudioManager(). Other UI code is moving to a single App.Instance access path with one member per service, so this file stays inconsistent and depends on accessors that are being retired. I want the shop's refresh, open, close and paid-refresh handlers to go through that same instance-based path. What the player sees and the requests the shop sends must not change.

Right now the mystery shop logic reaches every service through a static accessor on App. AutoRefreshMysteryShopFrame and ShowMysteryShopFrame check App.GetGameManager().UIFrameSys.IsActive(751) and call CallWapperFunction("InitMysteryShop", null) when it is active, and ShowMysteryShopFrame otherwise activates frame 751. ShowMysteryShopFrame also gets DataSysShop from App.GetGameData().GetDataSys(107) to decide whether to send HttpShopSender.MysterShopAutoRefreshRequest. HandleMysteryCloseMsg deactivates 751 and plays the bubble sound through App.GetAudioManager(). HandleClickRefreshMsg pulls the user (14) and item (201) data systems, mysteryItemGid and mysteryMojoCount from m_staticData.globalConf, and the text_659 prompt from GetMutiText, all through App.GetGameData().

The need comes from consolidation, not a bug. The files changing alongside this one use App.Instance, with GUIFrameMgr for frames, DataSysMgr for data systems, configMgr._gameConfig for global config, TextMgr for localized text and SoundMgr for audio. This file should follow the same mapping so it does not depend on the older accessors. I am swapping each call for its equivalent and leaving the logic alone. I am not wrapping the new paths in local helpers or caching the managers in fields. The sibling files inline App.Instance at each call site, and caching could hold a stale reference if the instance's managers change over the session. The IDs (751, 107, 14, 201), the text key, and the branching stay exactly as they are.

Some existing behaviour I am deliberately not touching. The auto-refresh request goes out before the frame opens or redraws, so the first draw can show old stock until the reply comes back. The free-refresh branch fires when either refreshCount > 0 or the item count is > 0. The cost prompt formats mojoCost into {0} of text_659. What I need to check is that configMgr._gameConfig.globalConf is the same object m_staticData.globalConf was, so mysteryItemGid and mysteryMojoCount resolve to the same values. I also need to check that DataSysMgr.GetDataSys returns the same instances the old manager did, because the casts to DataSysShop, DataSysUser and DataSysItem rely on that. If either differs, the casts could give null and the refresh handler would throw.

Other call sites in the project probably still use App.GetGameManager(), App.GetGameData() and App.GetAudioManager(), and the rest of this change covers them. Once nothing references the old accessors they can be retired, but I need to search the whole project before removing anything. The rest of this file below the refresh prompt may contain more old-style calls, and I should convert those in the same pass.

Tests should pin down that nothing observable changes. Calling ShowMysteryShopFrame with refreshTimesChange set sends the auto-refresh request. Frame 751 is activated when it is inactive and re-initialised when it is active. Closing deactivates 751 and plays the bubble sound. With no free refreshes and no items, the dialog text contains the configured mojo cost. With either refreshes or items available, no cost dialog appears.